When the game starts, only the pre-game screen is built. The home menu is missing: there are no buttons for the shop, tasks, skills, tools, traps, settings or rankings, no map entries, and no confirmation dialogs. A player cannot open any panel, buy anything or change a setting. The scripts for all of these exist, but nothing creates or connects the objects they look up by name. Every panel should open from the home screen, show its content and close again. Purchases should take the price and still count after a restart, and settings should respond when clicked.

Right now `Main.Awake` sets `Instance`, creates an inactive `Canvas`, adds `GameBefore` with an `Image` and `GameBeforeEnity`, and then activates the canvas. That is everything it builds. The menu scripts expect a hierarchy the editor scene would have supplied: `Canvas/Home/ShopBtn`, `Canvas/Shop/scroRect/grid/<item>/buyBtnObj` and so on, filled-in references, and buttons with listeners. None of that exists yet. The singletons the panels lean on, such as `PlayerManager`, `LangManager` and `Service`, probably also need to live somewhere that survives a load. I'll put them on the root and call `DontDestroyOnLoad` on it.

I'll keep building the hierarchy with the existing `Add` helper and add small helpers next to it: one that makes a button from a name and a listener, one that turns an existing object into a button, and one that makes a `LangTextCls` from a key. I'll build everything while the canvas is still inactive, as `GameBefore` is built now. My reason is that component `Awake` and `OnEnable` probably should not run until references are wired. The other route the code suggests is to let each panel wire itself. I'd rather not, because the names and the button-to-method mapping are scene data, and keeping them in one place mirrors what the scene did.

Each panel shares a shape, so one generic builder fits them all. It creates the panel with a `CloseBtn` that calls `indexMgr.CloseIndex`. When the panel has `grid` and `scroRect` children, it moves the grid under the scroll rect and sets it as the content. Those children are probably created by the panel components themselves, so I need to confirm that. The home builder then loops over the pages and adds a `<name>Btn` that calls `OpenIndex(page, 0)`, a localized label, and an entry in `indexBind.indexes`, and it leaves each page inactive. Both the page loop and the map loop need a per-iteration copy for their closures. Without that, every button would see the loop counter's final value, one past the last page or the last map.

Some details need care. The map buttons run from 1 through `StaticData.totalLevels.Length` inclusive, but the scene detail's `indexes` array needs `Length + 1` slots because slot 0 is used too. The shop has twelve fixed prices indexed by `ShopThing`, and item names come from `gameManager.buildSetting.tinengs[i].titleStrIndex`, so `gameManager` must exist before the shop is built. For the confirm dialog, the mask and text go inside `confirmBox`. Cancel and close both call `CancelConfirm`, sure calls `SureConfirm`, and the box and the wait panel start hidden.

The row prefabs that `Resources.Load` fetches, such as `TaskItem`, `TrapItem` with its three animal icons, and the ranking title and content rows, go under an inactive root named `Resources`. That root also survives loads, and being inactive keeps the rows from running. The home scene's camera moves under the detached `homeScene` and takes its orthographic size from `HomeScene.orthoSize`. The settings options each get their marker object reparented into the matching button. The ranking detail gets four medal groups with four icons each.

Tests should pin down several things. Each of the seven panels should open from its home button, have a `CloseBtn`, show its content and disappear when closed. Buying `KnowWeather` with 500 gold should leave 350, and after a restart it should show the has-bought button instead of the buy button. With 700 gold, `TrapShowAnimal` at 800 should have no buy button while cheaper items still do. The task list should have one row per level, the tool list 8 rows, the trap list 6 rows with 3 icons each, and the skill list should start empty.